The app-level configuration still carries two settings that no longer serve any purpose. One is the display name for the "All Palettes" system group. The other is a switch for Zenvira cross-bridging, which defaults to off. Both are declared as app-level items and exposed through the configuration interface, so anyone reading or implementing that interface has to deal with them. They suggest behaviour the product does not rely on. I want them gone from the configuration surface, so that what the configuration offers matches what the application actually reads.

Right now the config class declares `AllSystemPalettesGroupName` as an `AppLevelItem<string>` with the default "All Palettes". It declares `IsZenviraCrossBridgingAllowed` as an `AppLevelItem<bool>` defaulting to false. Both are passed `true` as the third constructor argument, like their neighbours. The class exposes each one as a read-only property that calls `_appLevelModelPlugin.GetValueOrDefault`, and the configuration interface declares both properties. Unlike most of their neighbours, neither has a doc comment there, which fits them being leftovers.

The cleanest fix is to delete the static item, the property and the interface member for each setting. I could mark them obsolete or keep them with a fixed value. That would leave the same misleading surface in place and still force every implementer of the interface to provide them. Removing them outright lets the compiler find any remaining reader. Before deleting, I still need to search the solution for both names, including XAML bindings and string-based lookups, because a name passed as a string would not break the build. The item name strings "AllSystemPalettesGroupName" and "IsZenviraCrossBridgingAllowed" may also exist in persisted app-level data. I need to check how the plugin treats keys it no longer knows. Probably it simply ignores them, but that needs confirming.

Other implementations of the interface, such as test fakes, will need the same two members removed, or they will keep dead members that are harmless but confusing. While touching the test-side configuration fake, I may also need to bring it in line with whatever else the interface currently requires. Its path helpers are one example to check.

There is nothing behavioural to assert about a setting that no longer exists, so the test value lies elsewhere. The build itself pins down that no caller depends on either property. It also makes sense to strengthen coverage of the neighbouring delta-E settings that remain. A focused test on `DeltaEUtility.GetLabDeltaE` should pin a known CIE2000 reference pair to four decimals. It should show that the tolerance's formula, CIE2000 versus LabCH, changes the result. It should also show that a `DeltaETolerance` with no formula is refused with an `ApplicationException`.